The parser's property that exposes the document's leaf pages, in reading order, is called `OrderView`. Nothing about that name says "pages", so call sites that read pages by index, count pages or look up a page's position are hard to follow. The property should have a name that plainly says it holds the flattened list of pages. Its behaviour stays the same, and every caller, including the document loader, keeps working.

`OrderView` is an internal property documented as "the leaf pages in order". Inside this class it backs the page count property and is indexed by page number in `PrintSolution` and `DisableDatabase`. `ProcessCondition` walks it to find the index of the page whose object number matches. The document loader in another file reads `Parser.OrderView.Count` to set `pagesCounter`, then builds each `PdfPage` from `OrderView[curKidIndex]`. The name describes none of this, and every reader has to stop and check what it holds. I'm renaming it to `Pages`. The doc comment "The leaf pages in order" already says exactly that. I'm not adding a second property with the new name that forwards to the old one. The member is internal, so there are no outside callers to protect, and keeping both names would just leave two spellings of the same list.

This is only a rename. The getter body, which I'm not touching, stays the same, and so do the count property's result and the indexing behaviour. The loader in the other file has to switch both of its uses to `Pages`. I still need to search the project for any other `OrderView` references, for example in tests or other parser helpers, so the build stays clean. There is no new behaviour to test. The existing page-loading and page-count tests should pass unchanged once the project compiles.